The reseller lookups in the `user` namespace (`GetReseller` and `GetResellerIdByLogin`) each open their own Npgsql connection. They also read the "user" connection string from configuration themselves. The reseller service, the quota/etag service and `AdminDB` have their own private copies of the same connect-parameterise-execute boilerplate. Every copy handles parameters and `DBNull` a little differently, and each must be touched whenever data access changes. These lookups should go through the project's shared parameterised database helper. Their results must not change: a missing reseller still yields null, and a failed login still yields an empty Guid.

Today `GetReseller` builds an `NpgsqlConnection` from `ConfigurationManager.ConnectionStrings["user"]`, binds `CompanyId` as `p0` and reads `UserLine` and `StorageLine` with `GetInt32`. It returns null when no row comes back. It then fills the two "used" counters from `ClusterSettings.GetSingleUserSetting` under `reseller_credit`. `GetResellerIdByLogin` MD5-hashes the trimmed password, binds the lowercased trimmed email and the hash as `p0`/`p1`, and runs `ExecuteScalar`. It maps both null and `DBNull` to `Guid.Empty`. The same open-command-bind loop appears as private `Command`/`Open`/`Execute`/`Scalar` helpers in the reseller service, as a `Scalar` in the quota service, and again in `AdminDB`. `AdminDB`'s own comment already says it works "as user.DB does". The duplication is the whole problem: five places know the connection string name and the `p0…pn` naming convention.

I'm routing everything through `DB` in `user`, using `DB.Query` for row sets, `DB.Scalar` for single values and `DB.Execute` for updates. The helper already speaks the positional `@p0` convention, so none of the SQL text has to change. I could keep a thin local wrapper in each file, but that just moves the duplication around. `AdminDB` is the one place where keeping the wrapper is worth it, because callers use its `Execute`/`Query<T>` signatures. There I make those methods forward to `DB`, with a mapping step that turns the `DataTable` into a `List<T>`. The `Npgsql` and `System.Configuration` usings then drop out of this file. It needs `System.Data` for `DataTable`.

In `GetReseller` I switch from a reader to a `DataTable`. The empty check becomes `Rows.Count == 0`, and the values are read by column name with an `(int)` cast. A null `UserLine` or `StorageLine` would throw either way, so that behaviour doesn't shift. The settings-based counters stay exactly as they are.

The subtle part is `GetResellerIdByLogin`. Today it checks `id == DBNull.Value` explicitly. After the switch I only test for null, which is correct only if `DB.Scalar` normalises `DBNull` to null the way the quota service's private `Scalar` did. I need to confirm that in `DB` before relying on it. Otherwise a matching row with a null `CompanyId` would hit an invalid cast. I also need to check that `DB` substitutes `DBNull` for null arguments, since the reseller code passes values like `Memo ?? ""` but other callers may pass null. Parameter order must match the `@p` indices; here email is first and hash second, as before.

A test should pin down four things:
- An unknown `CompanyId` returns null from `GetReseller`.
- A known one returns the stored line values plus the parsed used counters, with zero when the setting is missing or non-numeric.
- Wrong credentials return `Guid.Empty` from `GetResellerIdByLogin`.
- Right credentials, with mixed-case, padded email, return the stored `CompanyId`.

Ideally one case also covers the `DBNull` scalar path, and the `AdminDB` and quota delete/insert paths get a smoke test through the shared helper.